When a range contains points, GetMinAndMax in the tendency curve reports only the Y values of those points. It leaves out the value the curve still holds when the range starts, which comes from the last point before x0. Because the curve steps from point to point, that carried-over value is part of the visible span. Leaving it out gives wrong min/max bounds, for example when autoscaling a view. The result should cover the whole span's true range.

At the moment GetMinAndMax asks points.GetRangeContext(x0, x1) for a context. If that context is an MQuickTendencyPointContext, it returns that context's ymin and ymax straight away. Otherwise it uses the single MQuickTendencyPoint it got, or falls back to GetPointBefore(x0). The point before x0 is therefore consulted only when nothing lies inside the span. Since the curve is a step function, though, the segment from x0 up to the first inner point holds the previous point's Y. That value belongs in the extremes whether or not there are points inside.

I'll start ymin at double.MaxValue and ymax at double.MinValue. I'll take the extremes from the context, either the aggregate or the single point. Then I'll always fold in GetPointBefore(x0) with Math.Min/Math.Max. I'll return false, with both values reset to 0, only when there is neither a context nor a point before. Resetting matters so callers never see the sentinel values. I considered changing the range query to start earlier, but merging the point before explicitly is simpler and leaves the context logic alone.

Edge cases: an empty collection gives a null context. A point exactly at x0 depends on how GetPointBefore handles equality, which still needs a look. Tests should pin down that a point before the span with a Y outside the inner points' range widens the result, that a single inner point combines with the point before, and that an empty or all-later curve returns false with zeros.